When a saved search is applied to a kanban board, the filter the board hands on repeats the search's clause. A search that yields no clause produces an empty "AND ()" condition. A single column loaded through such a search can then lose its cards or fail. The search clause should appear exactly once, and a search with no clause should leave the board and columns unfiltered by it.

In the board path, after `Search.GetSearchWhere` returns `sWhere`, the code sets `TripCardsWhere` unconditionally to "(" + `EntityCollection.Where` + ") AND (" + `sWhere` + ")". It then enters the `!Util.IsBlank(sWhere)` block, which checks `TripCardsWhere` for blankness and probably appends `sWhere` again in its other branch. So a real clause is probably added twice. A blank clause still leaves the dangling "AND ()". That early assignment is the cause, so I'll drop it and let the existing blank-aware block build `TripCardsWhere` alone. The column path has the other half of the bug. It decides only on whether `sWhere` is blank, so a blank search result with a non-blank `sWhere` becomes `sWhere` + " AND ()". I'll call `GetSearchWhere` once into a local, `searchWhere`. If that is blank, `sWhere` stays as it is. If `sWhere` is blank, it takes `searchWhere`. Otherwise the two are joined with AND. This also avoids writing the search call out in both branches.

The tests should pin down three things. First, `FilterObjectWhere` after a search with a clause should read "(ProjectId = -1) AND (<search clause>)" with the clause once. Second, after a search that gives no clause, it should be just "ProjectId = -1". Third, `GetKanbanColumn` with that empty search should still return the column's cards, as the unsearched call does.